When the quit placement prefetched at connect finishes loading, the content-ready handler shows the app-launch placement again. It throws if the launch placement was never created. Only launch content should appear as soon as it is ready. Quit content should wait until the player quits from the lobby.

HandleOnPlacementContentReady runs for every placement that becomes ready. Today it uses its placement argument only for the log message and always calls placementAppLaunch.ShowContent(). When the quit placement, prefetched on connect, reports ready, the launch content pops up a second time. If placementAppLaunch is null, the call throws. The cause is simply that the handler does not check which placement fired.

The fix is to compare the incoming placement with placementAppLaunch and call ShowContent only when they match. Showing the placement that was passed in would be wrong, because it would put the quit content up early, and that content belongs to the quit path, which the lobby's back key reaches through TapjoyIntegration.Quit. The comparison also covers the null launch placement, since a real placement never equals null.

A test should pin down that a ready event for the quit placement shows nothing and does not throw, both with and without a launch placement. A ready event for the launch placement should still show it.